The host test helper `Esperar` only waits for the network manager's `Finished` flag after its simulated frames. When a response triggers a follow-up request, or several requests overlap, the helper returns too early. Tests then see state that is only half updated. Waiting should last until web traffic has really gone quiet.

Right now `Esperar` steps `Player.Frame()` for `segundos * 30` iterations with a short sleep each time. It then calls `Player.RunUntil` on `Manager<NetworkManager>.Instance.Finished`, with a 10-second limit. That flag describes one request. It can read true in the gap between a response arriving and the next request being queued, perhaps one started from a callback on the following frame. Chained or parallel requests are then never waited for. I want a count of outstanding requests instead, `Player.PendingRequests`, which probably has to be added to the player along with the bookkeeping that increments and decrements it.

Waiting for zero once is not enough for the same reason, so I require five consecutive frames with nothing pending. Any new request resets the counter. An overall wall-clock deadline of 10 seconds stops a chatty or stuck client from hanging the test. A test should cover a response that fires a second request and check that `Esperar` returns only after both have completed.